Opening an older database that still keeps its banks in M銀行 (with a 広域 flag but no nokouiki column) and has no bankgroup table fails at startup, so the database is never brought up to date. Startup should upgrade such a file fully: the banks end up in Mginko with correct group settings, bankgroup exists, and the other old-named tables keep working.

At startup the schema check first creates bankgroup when it is missing. It then counts Mginko rows with kouiki=1 and either swaps nokouiki 0 and 1 for rows with id>0 or sets nokouiki to 0 everywhere. All of this assumes Mginko already exists. On a database that has only M銀行, Mginko is created later, by the copy from M銀行. So on such a file the bankgroup block queries a missing table and startup breaks. The existing comment already warns that block order matters. The fix is to move the whole bankgroup block so it runs after that copy and after the other Mginko column checks. I do not want to add a separate existence guard, because the nokouiki adjustment has to see the real kouiki values that only exist once the copy is done. I also need to update the comment to match the new order.

The test should build this old shape. It moves the bank row into M銀行 with kouiki 1, drops Mginko and bankgroup, and renames MyagoOthItem, MareaTanto, Mryokinsyubetu and Tryokin back to their older Japanese names. A second start should then succeed. ConfOpt.yago[2] should still read "○○町簡易水道組合". Mginko row 1 should give nokouiki, kouiki, kaigyo, endoffile of 1,1,0,0, and bankgroup should hold three rows.